The particle object's "over time" modifier properties can't be used. AngleOverTimeModifier, RotationOverTimeModifier, RadiusOverTimeModifier, GrowthOverTimeModifier, LengthStretchOverTimeModifier, LengthFlatteningOverTimeModifier, VelocityOverTimeModifier, DirectionOverTimeModifier, PositionOverTimeModifier and GravityOverTimeModifier are all declared, but they point at getters that are never implemented, so the managed wrapper doesn't build. Each property should return a modifier wrapper around the native modifier for that particle object. The scalar properties should return a scalar modifier and the direction, position and gravity properties a vector modifier. When the native side has nothing, the property should return null.

In ObjectParticles, every over-time modifier property is a read-only property whose getter forwards to a matching InternalGet…Modifier helper. No such helper exists for any of them. As far as I can tell nothing else supplies them, so the class doesn't compile. The plain value getters nearby, such as the one returning ObjectParticles_getLifeSpread, call the native function directly and are fine. The gap is only in the modifier getters, which have to turn a native pointer into a managed object.

The same gap shows up across the wrapper layer: texture getters on the lights and fields, Gui getters, Path getters, UlonValue getters, BodyRigid and the PlayerActor shape. Each property already forwards to an Internal helper that was never written. I'll fix them all the same way so the layer stays consistent. This class is the largest case, with ten of them.

Each helper calls the native getter, ObjectParticles_get…OverTimeModifier, with this.self. A zero pointer returns null. Anything else returns a new wrapper built from the pointer. I'm keeping the property-forwards-to-helper split rather than putting the native call inside each property body. The properties already expect the helpers, and the sibling classes use the same shape. I considered caching the wrapper in a field on first read and decided against it. The native particle object owns the modifier and could swap it, and elsewhere in the layer the documented behaviour is that each read goes back to native. The cost is that two reads give two distinct managed objects, so callers comparing modifiers have to compare pointers, not references. The helpers are protected and not virtual, like most of the equivalent helpers elsewhere.

I have to get the wrapper type right for each modifier. Angle, rotation, radius, growth, length stretch, length flattening and velocity are scalar curves, so they return ParticleModifierScalar. Direction, position and gravity are vector quantities, so they return ParticleModifierVector. Each property's declared type must match its helper's return type, and a mismatch would surface at compile time. The null case matters because a wrapper built around a zero pointer would fail later, somewhere less obvious than the property read.

Things I still need to check. The ten DllImport declarations for the ObjectParticles_get…Modifier entry points need to exist in this class with an IntPtr return and a HandleRef parameter. ParticleModifierScalar and ParticleModifierVector need an accessible constructor that takes an IntPtr. I also want to know whether those wrappers take ownership of the pointer and free it on dispose. The modifier belongs to the particle object, so a wrapper that destroys it would be wrong. In other classes the change adds DeleteNativeObject methods that call the native destructor only if the wrapper has not already been disposed, so ownership is worth reading carefully here.

A test should create a particles object and read every one of the ten properties. Each should return a non-null wrapper of the expected scalar or vector type. Reading the same property twice should give wrappers over the same native pointer. Changing a value through a wrapper, for example a constant on the velocity modifier, should show up on a fresh read of that property. If there is a way to get a null pointer from native code, the test should also confirm the property returns null rather than throwing.